The camera parameter code is cluttered with casts and Convert calls that do nothing: values are converted to the type they already have, and one conversion result is thrown away. A reader can mistake these for real width or range adjustments, especially on the aperture codes written into the raw parameter buffer. I want these no-op conversions gone so each property plainly shows what it reads and writes. The bytes stored, the values returned and the exceptions thrown must stay exactly as they are today.

The two aperture setters cast the looked-up camera code to Int16 before BitConverter.GetBytes and copy the result to offsets 70 and 68. The setter beside it in the settings class already calls GetBytes on ApertureConverter's value with no cast and compares it, through Convert.ToInt16, to a ToInt16 read. That tells me the dictionary's value type is probably already Int16. I still need to check this before dropping the cast, because if the value were an int, GetBytes would return four bytes and the copy would overwrite two extra bytes of rawParameters. The Math.Round(value, 1) lookup and its KeyNotFoundException for unknown keys do not change.

The other cases carry no such risk. ToUInt32 already returns UInt32, so the casts on tempMax and tempMin do nothing, and neither does Convert.ToUInt32 wrapped around UInt32.MaxValue. The max-below-min rule stays as it is. In the name setter, Convert.ToByte wraps the byte count that Encoding.ASCII.GetBytes returns and then discards it. With exactly 60 characters written starting at offset 1, that count is 60, so the wrapper can never overflow and only adds noise. Removing it leaves the short-string ArgumentOutOfRangeException in place.

The same kind of cleanup applies to the byte-to-int conversions in the settings class and to an unused local elsewhere, so the whole sweep should go in together. Tests should pin down three things. First, each aperture setter writes exactly two bytes at its offset and leaves the neighbouring bytes untouched. Second, the max getter still returns UInt32.MaxValue when max is below min, and the stored max otherwise. Third, the name setter writes 60 ASCII bytes at offset 1.